The test for the first login on a fresh device only checks the data layer. It calls the static user import directly and then asks LocalDal whether a password is accepted. It never opens the login window. That means a broken "Kullanıcıları Al" menu handler, or a Giriş button that ignores a wrong password or fails to set the logged-in user, would still pass. The test should drive the real login form the way a user does: fetch users, try a wrong password, then the right one. It should confirm that the session user ends up with the expected branch and permissions.

Today KullanicilarAlinirVeSifreyleGirisYapilir resets the database with TestDb.Yeni and checks that LocalDal.KullaniciListesi is empty. It then calls Forms.FrmGiris.KullanicilariIceAktar directly and asserts on LocalDal.KullaniciGirisi results for "yanlis" and "1234". The definitions Kdv4 and YuvarlamaSayisi are checked in Program.Tanimlar. None of this touches the form's controls or click handlers, so the wiring between the window and the data layer goes unverified. That wiring is the menu item, the combo box, the password box, the Giriş button, DialogResult and Program.Kullanici.

I want the test to construct FrmGiris and Show it, and find the controls by name through TestDb.Bul. The cmbKullanici combo should start empty. Clicking through TestDb.Tikla with "menuKullanicilariAl_Click" should fill the definitions. The import and the wrong-password path probably show a message box, so both go through TestDb.Diyalogla to keep them from blocking. After a wrong password, Program.Kullanici must still be null, so the test has to set it to null first; a leftover user from another test would otherwise hide a failure. With the right password, the form's DialogResult should be OK. The user fields (Sube "MERKEZ", YeniSatisFat, DefaultCariId 1) are then read from Program.Kullanici after the form is disposed, which confirms the session was actually set up. Selecting "T1" as SelectedItem also implicitly proves the import filled the combo, so the separate Contains check on LocalDal.KullaniciListesi goes away.

I'm relying on the test helpers Bul, Tikla and Diyalogla existing with these semantics, and on the handler names matching the form. Both need a look. The successful login is not wrapped in Diyalogla, on the assumption that it shows no dialog; if it does, the test will hang or fail and that is worth knowing. Only this test changes.